The keyed dynamic atlas wrapper gives wrong indices for keys in two cases. First, when `SetTextures` receives a duplicate key, every key after the skipped entry points one slot too far into the texture list handed to the atlas, and can point past its end. Second, `AddTexture` records the atlas count minus one for the new key instead of the slot the atlas actually returned. Each key should resolve to the slot its texture really occupies. The wrapper is also written against atlas interfaces and members whose names are unclear; it should use the readable atlas API.

Right now the wrapper holds its atlas through an interface with an unclear name, and calls members with equally unclear names for add, remove, reset and set. `GetTextureRect` also type-tests against two concrete atlas types under unclear names. The atlas classes now expose readable names: `IRuntimeAtlas` with `Add`, `Remove`, `Reset`, `Set` and `Texture`, `RenderTextureAtlas` with `UTGetUV`, and the compressed runtime atlas with `GetUV`. So most of this class is a straight retyping of the field, the `Atlas` property, the constructor, the batch item parameter types (`AtlasTextureItem<T>`, `AtlasSizeItem<T>` with `Key`, `Texture`, `Size`) and the XML cref, with no change in behaviour. `GetTextureRect` keeps its shape: it checks the two known atlas types and returns null for anything else.

While doing that I want to fix two mapping bugs. In `SetTextures`, a duplicate key is logged and skipped, so its texture never goes into `_TextureList`. The key of every later entry, though, is still stored as the array position `i`. The atlas is given `_TextureList`, so its slots follow list positions. After one skip, each later key is off by one, and the last can point past the list. The fix is to store `_TextureList.Count` just before the append, so the key always names its texture's real slot.

`AddTexture` has the second bug. It calls the single-texture add, checks that the returned index is not negative, and then puts the atlas count minus one into `_Map` instead of that index. It also returns the index to the caller, so the caller and the map can disagree. They only agree when the new slot is the last one. If the atlas refills a slot freed by `Remove`, the key points at some other texture. Storing the returned index is the direct fix, and it makes `IndexOf(key)` match what the caller got back. The failure path, where the returned index is negative and the map is left untouched, stays as it is.

I am not changing `SetTextureSizes` with items in the same way. There the `sizes` array keeps its full length, and a skipped duplicate leaves a zero-size entry at its position, so storing `i` still matches the array that is passed to the atlas. The doc comments saying the index equals the position in `datas` are now only true for `SetTextures` when there are no duplicates. They probably deserve a wording update, but that is a comment-only concern. `Remove(T key)` still passes `IndexOf(key)` straight through, and I am not touching that here.

The renames spread to other files. The merge items' `Apply` methods need the new interface and must test for `Texture2DAtlasBase` and `RenderTextureAtlas`. `SimpleKeyedDynamicAtlas` has to construct `RenderTextureAtlas`. `RenderTextureAtlas` now derives from the readable base and exposes `Count`, `Padding`, `DefaultSize` and `MaxSize`. The manager keeps its atlas list and mergers keyed by `IRuntimeAtlas`. Any other caller that still names the old interface or member names will need a look.

For tests, one case should call `SetTextures` with a duplicate key in the middle. It should check that every later key's `IndexOf` equals its position in the texture list that was actually passed, and that none is out of range. A second case should add textures, remove one so the atlas can reuse the slot, then `AddTexture` a new key and assert that `IndexOf` equals the returned index. A third case should pin down that `SetTextureSizes` with a duplicate still maps keys to array positions.